The QBPOS document-type enum doesn't recognise names that some versions use for known documents: sales, held receipts, held vouchers, AEP time cards and invoice (store-quantity) lists. When one of these names turns up, it gets no proper type. It should resolve to the matching existing document type so these documents are handled like their equivalents.

The enum already lists the canonical kinds: Unknown, Department, Vendor, Customer, Item, Receipt, Voucher and so on, through TimeCard. After them come aliases for names that other versions use, such as Category = Department and BackOffice = Item. That alias list stops at Deployment = Customer. So a name like "HeldReceipt" or "Invoice" has no member, and a name-based parse probably fails or falls back to Unknown. I think aliasing is better than adding new canonical members. Sales and held documents are receipts and vouchers, AEPTimeCard is a time card, and invoice lists are item lists. Aliasing lets every switch on the type keep working without new cases.

I need a trailing comma after Deployment = Customer and a short comment explaining the new group. One edge case: aliases share their numeric value, so ToString on Receipt may return any name that has that value. Callers that turn the enum back into a string still need a look. Tests should check that parsing each new name gives Receipt, Voucher, TimeCard or Item, and that the existing members and aliases still parse as before.